Calling Play with a clip name that doesn't exist in the cinematic's clip list currently throws a NullReferenceException. It also leaves the player flagged as playing. An unknown clip name should instead play nothing: no exception, IsPlaying stays false and CurrentClip is unchanged. Scripts can then ask for clips safely.

Right now Play sets isPlaying to true before doing anything else. Then, for a named clip, it runs Cinematic.Clips.Find and reads clip.TimeBegin straight away. When the name matches nothing, Find returns null and the dereference throws. The player has already been marked as playing by then, so a caller who catches the exception is left with a half-started player. I want an unknown name to be a no-op. Play should bail out when Find comes back null, before it touches time, timeBegin, timeEnd, CurrentClip or Replay. Setting isPlaying should move to after the clip range is resolved, so the early return leaves it alone. I'm choosing a quiet return over a clearer exception because Play is Scriptable, and a missing clip should probably not crash a script.

The null clipName path keeps its old behaviour; it just sets the flag a bit later. The existing test that expects a NullReferenceException for "missing" has to change. It should pin down that after Play("missing") the player is not playing and CurrentClip is still null, following a stop.